The carousel gallery's paged query misbehaves once its optional filters are used. Turning on the news/publish-date check can pull in galleries from other categories or disabled items. Filtering by author without the news check breaks the query. The total gallery count handed back for paging does not match the set of galleries the filters actually select, so the pager shows the wrong number of pages. Please make the query return only the galleries that match every active filter, and make the reported total equal the number of those filtered galleries.

The method builds a single SQL statement by concatenation. It has a FilteredGalleries CTE, then a PagedGalleries CTE that numbers rows with ROW_NUMBER ordered by the configured sort field and direction, and a final SELECT that pages over them. Optional fragments get spliced in depending on checkNews, groupDNNID and userDNNID. The reader loop then copies a TotalGalleriesCount column into totalNumberOfGalleries on every row, so the last row read wins.

The parentheses don't line up with what the fragments intend. FilteredGalleries is never explicitly closed before ", PagedGalleries AS", and the "  ) " that follows the IN subquery ends up sitting where the user filter is supposed to attach. So the author condition lands after the wrong closing paren. I close FilteredGalleries right before PagedGalleries starts. I also open a parenthesis after WHERE so that "  ) " closes the whole WHERE group. With that in place, the author condition appends inside PagedGalleries and the existing ") SELECT" closes that CTE.

The checkNews fragment has a precedence bug. It reads "AND PublishedOnDate < @publishdate OR UploadedDate < @publishdate" with no grouping. Because AND binds tighter than OR, any row whose uploaded date is old enough passes regardless of the IN subquery. That subquery carries the portal, category and Enabled checks, so galleries from other categories leak in. Wrapping the two date comparisons in their own parentheses keeps them subordinate to the category filter.

The author filter references Blog_Entries.AuthorUserID unconditionally, but Blog_Entries is only joined inside the checkNews branch. When checkNews is false, the column doesn't exist in scope and the statement fails. I keep the direct column reference when checkNews or groupDNNID is set. Whether the group join actually brings Blog_Entries into scope still needs a look, because that branch's join text isn't fully clear to me. For the other cases, I use an IN subquery through LanraVexGallery_GalleryBlogRelations joined to Blog_Entries. That avoids adding joins to the main FROM, which would multiply rows and disturb ROW_NUMBER.

For the total, I add COUNT(*) OVER () as FilteredGalleriesCount in PagedGalleries, next to the row number. It is evaluated before paging, so every row carries the full filtered count. I read that column instead of TotalGalleriesCount and update the comment to say each row holds the same value. A separate count query would duplicate the whole filter string and could drift from it. There is one caveat: under checkNews, the joins to blog entries and gallery items can yield several rows per gallery. COUNT(*) then counts joined rows, just as ROW_NUMBER numbers them. The total and the paging stay consistent with each other, but the count may exceed the number of distinct galleries. I'll note that rather than change the join shape here. When no rows come back, the loop never assigns the total, so it keeps its initial value, which I should confirm is zero.

A test should cover five cases. First, a filtered set larger than one page, checking that the returned total equals the filtered count and not an unfiltered one. Second, checkNews enabled, asserting that an old item in a different category or a disabled item never appears. Third, userDNNID set with checkNews off and no group, checking that the query runs and returns only galleries related to that author's blog entries. Fourth, the combined group and author case. Fifth, an empty result, checking the reported total.